The touch-button scripts still reach their textures through the deprecated `.guiTexture` shortcut property. Newer Unity versions no longer support it, so the grenade, close, settings and fuel-bar buttons fail to build or swap textures. Buttons should keep showing pressed and released images as before.

In GrenadeThrow, the bomb button loads "ReverseClick" from Resources when pressed. It loads "Reverse" when the tracked finger's touch ends, and it sets the image through `bombButton.guiTexture.texture`. `bombButton` is probably already typed as a GUITexture, since the other scripts call `HitTest` and `pixelInset` on the same kind of field. If so, going through `.guiTexture` is a pointless trip via the Component shortcut, and that shortcut property is what newer Unity removes. The fix is to assign `texture` on the field directly. I prefer that over `GetComponent<GUITexture>()`, which would add a lookup for no gain.

The same pattern appears in CloseMenu, SettingsMenu and FuelBarScript (`enabled`), so they change together. While in those files I can drop the redundant casts. The texture loads, `bombFinger` tracking, `countThrow` reset and the null checks stay as they are. Tests should confirm the pressed and released textures still switch, and that a missing Resources asset still assigns null without throwing.